The day-flag bit helpers build their masks with a redundant byte cast on the literal 1. The shift promotes it back to int anyway, so the cast is noise. The clutter makes the set, clear and test code harder to read. This is a readability cleanup: behaviour and stored bytes must stay exactly the same.

The three places that touch a day's bit (setting it, clearing it, and checking it) all compute the mask as a byte-cast 1 shifted by toBit, then cast the result to byte again. In C# the shift operator has no byte overload, so the inner byte is promoted to int before shifting. The inner cast changes nothing and just adds parentheses. Dropping it and keeping only the outer cast gives the same value. Since toBit probably comes from ToBit and should fall within 0–7, truncating to byte loses nothing in practice. If ToBit could ever return 8 or more, both forms truncate the same way, so even that edge behaves identically.

This sits alongside similar tidying elsewhere: redundant float casts, loop counters, and the DeckTask naming. I keep it purely cosmetic. I don't rework the clear path's 255 XOR into a bitwise complement, because that is a separate change. A test should set, clear and query each bit position of a day and confirm the byte array matches the current output.